The CachedScanResults attributes on MainMenuCameraAnimation write their range values as long literals with an L suffix (RefRangeStart = 0L, XrefRangeStart = 155633L and so on). This does not match the plain integer literals used elsewhere for the same properties. Other files already mix the two styles. The ref and xref ranges should use plain int literals so the attribute usage is consistent across the codebase.

Right now both attributes in MainMenuCameraAnimation, the one on Awake and the one on the constructor, pass RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd as long literals. Sibling classes such as MenuButtonEffect, MainMenuInfoContainer and MoveCamera write these same properties with the suffix too. NightVision and NoiseController mix styles within a single attribute, for example RefRangeStart = 169115 beside RefRangeEnd = 169117L. This suggests the range properties are probably int-typed, and the L form only compiles through constant conversion or is simply inconsistent. I'll still check the property types on CachedScanResults to confirm. The numeric values themselves must stay identical: 0, 0, 155633 to 155649 on Awake and 155649 to 155652 on the constructor.

I'm only touching the four range properties. MetadataInitTokenRva and MetadataInitFlagRva keep 0L, since every file keeps them that way and they are likely long-typed RVAs. Rather than fixing this one file alone, the same normalization goes into the sibling classes (MenuButtonEffect, MainMenuInfoContainer, MainMenuEnvironmentCreator, MoveCamera, UI_FileBrowser and others) so the style ends up uniform. There is no behavioral change. The check is that the project still compiles and the attribute values read back unchanged.